The wrapped text control in the welcome dialog's tagline lays out its lines from the paint event's clip rectangle. When only part of the control is repainted, the text re-wraps to that smaller region and gets drawn at the wrong positions. A partial repaint should draw exactly the same lines, at the same places, as a full repaint does.

Right now OnPaint takes e.ClipRectangle as its layout rectangle. The wrap width, maxWidth, comes from the clip's width, clamped to at least 1. The loop also stops once y passes rect.Height. The clip is only the dirty region, though, not the control's bounds. A repaint of a small area, say a 50-wide strip offset into the control, wraps the words at 50 units and draws them from the top of the control. So the pixels inside the clip come out different from what a full paint would put there. The fix is to lay out against the control's own size: new RectangleF(0, 0, Width, Height).

I could intersect with the clip or offset by the clip's origin, but layout shouldn't depend on what is dirty at all. The graphics clips the drawing anyway. The Math.Max clamp still matters for a zero-width control, and the height cutoff now follows the control's Height, so at 54 it still limits the visible lines. The comments need updating to match.

The test should pin two things. It sizes the tagline to 300 by 54 and paints it with a full clip, and the first drawn word lands at 0,0. Then it paints again with clip (100, 20, 50, 20) and checks that the recorded DrawText calls are identical. A measuring graphics stub at 10 units per character keeps this deterministic.